Several test classes each carry their own copy of the steps that onboard a municipality by GPS and save it: skip the intro, set a location, tap the pin, then Procedi. They also each carry a copy of the "run a command on a numbered screen line" helper. Fixing the flow today means editing every copy. I want the flow written once and shared, so the tests stay in step.

In this file, Roccalta() builds a new PhoneRun and then does the whole sequence itself. It taps "Salta", sends "location 45.41 11.15", taps zebra_white, waits, taps "Procedi" and waits again. Other test classes repeat the same steps, with the same or different coordinates, in WithMunicipality, OnSearchTab, and both Roccalta and Valfiorita. I'm putting the flow on PhoneRun as a static Saved(location) factory, so every test class can call it. I'm also moving the per-class Do helpers onto PhoneRun as an instance Do(command, text, arg, nth). A shared base class would have worked too, but the tests already hold a PhoneRun, so a factory on it is the simpler choice.

Here Roccalta() becomes a one-line call to PhoneRun.Saved("45.41 11.15"). The coordinates and the order of steps must stay exactly the same. One call site passes its argument with a leading space, " Cassonetto rotto". It needs the space dropped, because the shared Do already inserts one before the argument. The existing Roccalta tests should still pass without change, and that shows the behaviour is the same.